Request contexts have no way to share an application-level cache of values built from the data, such as the project extension's projects, tasks and allocations. Extensions want a request to read that cache at a consistent version and to write changes that become visible only when the request's database transaction commits. The versions should follow the order of commits, so that a cache state always matches committed data. A failed commit must leave the cache untouched. Separately, the extensions and the site refer to `RequestOptions.None`, which does not exist today, so that code does not compile.

Today the request context's `Commit` does two things in order. It calls `dbTransaction.Commit()`, and then `essence.Commit(this)` moves pending streams and runs handlers. `CommonEssence` holds the application, session, data, history context and options, but has no notion of a cache or a data version. `Dispose` only tears down the model, data and related objects. Nothing ties a request to `Application.CacheHolder`, so an extension that caches derived data cannot tell which committed state it is looking at. It also cannot make its cache changes atomic with the data.

I'll put the cache state on the essence, not on the context object. That way a root request and its nested contexts see the same cache, the same pending done-action and the same version. The essence records `DbContextId` at construction from `app.CacheHolder.Version`, and uses 0 when there is no holder. The cache context is opened lazily on first access to `Cache`. I walk up to the root request and pass it as the context. A read-only request gets a query context; anything else gets a modify context. Opening lazily means requests that never touch the cache pay nothing. The accessor assumes the application has a holder, which I should confirm for every host.

Committing has to be ordered. The holder's `Commit` takes the data-commit action and an on-done callback, and runs them under one lock. It commits, bumps the version, then applies the cache's changes at that version. So `Commit` on a writable root with an open cache detaches the cache from the essence first, so `Dispose` won't dispose it twice. It then commits through the cache and disposes it. The cache's commit is expected to register its done-action through `SetCacheDoneAction` and call back into `CommitTransaction`; I should confirm that wrapper does so. `CommitTransaction` takes the pending done-action, clears it, and hands `dbTransaction.Commit` plus the action to the holder, storing the returned version as `DbContextId`. If no action is pending it commits plainly. Nested requests and read-only roots always go straight to `CommitTransaction`. I considered committing the database and then calling the cache separately, but that lets another request's version slip in between and breaks the ordering guarantee.

Edge cases follow from this. If the database commit throws inside the holder's lock, the version is not incremented and no cache changes apply, and `essence.Commit` never runs, so streams and handlers stay untouched as before. A cache that was opened but never committed, whether on a read-only request or an abandoned transaction, is disposed in `Dispose`. For the options enum I'm adding `None` as an alias of `Default`, since the extensions and the site use that name. The tracker's helpers move to `Default` and take options as a parameter.

Tests should pin several things down. Versions increase by one per cache commit, in commit order. After commit, `DbContextId` equals the new version. A throwing data commit leaves the version and the cache unchanged. Read-only and nested requests never bump the version. The cache context is disposed exactly once on both the commit path and the dispose-only path. `RequestOptions.None` equals `Default`.